In the scheduler tab, when I reopen an existing recurring event (for example from the recurrence table) and change only its recurrence, such as making a weekly "Basen" series happen every two weeks, the new recurrence is not kept. After the event window is confirmed with OK, the stored event keeps its old pattern. Changing only the recurrence should count as a real edit to the event and be saved to the database, just like changing the subject or dates. Otherwise users lose edits without any sign of it.

The event window fills the target appointment field by field: subject, start, end, then the recurrence info (periodicity, day number, month for yearly patterns and so on). Those writes go straight onto `cel`. Changes to the appointment's own properties are picked up as modifications. Changes made inside its `RecurrenceInfo` probably are not. So when only the recurrence differs, nothing that the change tracking listens to seems to fire, and the edit never reaches the database. Whatever turns appointment changes into writes still needs a look to confirm this.

My fix is to wrap the whole block of assignments in `cel.BeginUpdate()` and `cel.EndUpdate()`. That way the appointment reports one change at the end, after the recurrence has been set, whatever actually changed. I also get a single notification instead of one per property. I considered forcing a change by re-setting some property, or by saving the recurrence separately. Both look hackier and could trigger several saves. BeginUpdate/EndUpdate is the scheduler's own batching tool. The important point is that EndUpdate must come after the recurrence block and before the branch that handles `cel != wydarzenie`, so that the replacement appointment is complete when it is added to the storage. If something between the two calls could throw, the update would stay open. The code between them is simple assignments, but I should keep it that way.

For the test, I extend the existing scheduler test in the tab tests. I create "Basen" as a weekly series as before, then open that same appointment again through `ShowEditAppointmentForm`. That mimics opening it from the recurrence table instead of through the private "newAppointment" menu path. To support this, the `noweWydarzenie` helper takes an optional existing appointment. When one is given, the helper opens the edit form for it. Otherwise it still invokes the menu method through reflection. The form is filled and accepted on a timer in both cases.

The setter changes only `numericUpDownCo` to 2. The test then reads the events back from the file and asserts that "Basen" is still a pattern, still weekly, and now has a periodicity of 2. That pins down both that the reopened series is updated in place instead of duplicated (the read-back uses `ToDictionary` keyed on the subject) and that a recurrence-only edit survives the round trip to the database.